When a note has several media attachments, only the first one ever ends up in the note attachment list. Every other attachment is silently dropped, so users see only one file per note. Each media attachment should appear in the list exactly once.

While the code builds each noteAttachment and sets its FileSize, it adds the attachment to NoteAttachmentItemList only when that list is non-null and its Count is 0. So only the first media attachment overall gets in. Every later one is skipped, even though its size and other fields were filled in. The existing comment describes this, but the behaviour drops real data. I want every attachment added, while still not adding the same one twice if this path runs more than once for it.

The simplest fix is to guard with !NoteAttachmentItemList.Contains(noteAttachment) instead of the emptiness check. Contains uses Equals. If the attachment type doesn't override it, this is reference equality, which catches re-adding the same object but not a separately built duplicate. I need to check how the type compares. If equality turns out to be reference-based, keying on a path or id is probably better. I'll keep the null guard. A test should load a note with two or more media files and assert that each appears once.